Two private helpers on Form1 have misspelled names: beginSeesion and sendTransationInQB. They are called from many sync routines, including customer, employee, item, class, payroll wage, other-name and timesheet sync and the credit card charge flow. The typos make the code harder to search and read and invite more misspellings. Rename them to beginSession and sendTransactionInQB everywhere, with no change in behavior.

In this file, the expense and credit card sync calls beginSeesion before it gets a request set from getLatestMsgSetRequest. It does this at the top of the loop and again when a new credit card charge has to be built, either because newTxn is set or because of the SendCCEntryAsPerItem setting. It then calls sendTransationInQB with txnID, checkCC, transactionNumber and requestSet. The definitions live on the partial class Form1 in another file. This is a pure rename. The names are only misspelled, so a shim or alias kept under the old name would just keep the typo alive. Both methods are private, so callers can only come from the Form1 partials, and the compiler will flag any call I miss.

Besides the definitions and this file, the other call sites must change too. These are the query routines that begin a session before requesting data, the timesheet sync, and the three requestSet blocks that use Interop.QBFC13. I still need to search for the old names in comments or strings. No logic changes. The booSessionBegun guard and the checkCC conditions stay as they are. A clean build is the test, plus one sync run to confirm sessions still open and transactions still post.